When the tier tags are filled in from the reconciled and optimized tag models, a tier whose block has no matching flow variable (or no cost variable) makes the whole step throw a null reference exception. Such tiers are legitimate. One of them should not stop the tags from being assigned for every other tier. A tier with no variable should simply get no matching tag, and the lookup should carry on for the remaining tiers and for the other tag kinds.

Today each tier looks up its tag model with a predicate of the form tier.FlowVariable.Equals(x.VariableName, InvariantCultureIgnoreCase). The same form is used for CostVariable, against both reconciledTagModels and optTagModels. The existing comment already admits that FlowVariable is null for a tier whose block had no matching flow variable. In that case calling Equals on it throws inside FirstOrDefault as soon as the list is non-empty. CostVariable can probably be null in the same way, so I treat all four lookups alike.

I want a null variable to mean "no match". I use a null-conditional call, tier.FlowVariable?.Equals(...) == true. That is a small local change and keeps the case-insensitive invariant comparison exactly as it is. I could instead skip the lookup block when the variable is null, or switch to the static string.Equals(a, b, comparison). But string.Equals would return true when both sides are null, so a tier with a null variable could pick up a tag model whose VariableName is also null. The `== true` form rules that out. With this form FirstOrDefault returns null, the existing `model != null` guards skip the assignment, and the tier's tag properties keep whatever they already held. I update the comment to say that no tag model matches instead of saying Equals throws.

A test should build a tier with a null FlowVariable and a non-null CostVariable and check three things: no exception, no flow tags assigned, and the cost tags still assigned from both lists. It should also check that a model with a null VariableName is not matched to a null-variable tier, and that case-insensitive matching still works for normal tiers.